BouncePhysics casts such as Raycast and CylinderCast take their hit result by ref. That suggests they read it, when they only fill it in. Callers should pass the hit as an output. The creature navigator's non-flying state should be called Normal rather than Walking, and callers should follow.

In the creature move tool, picking up a creature calls _nav.EnableNav with Flying or, for anything that isn't flying, CreatureNavigationController.States.Walking. Once the enum value is called Normal, this ternary and every other use of Walking must point at the new name. The choice stays the same: flying creatures get Flying, the rest get the ground state. The placement code calls BouncePhysics.CylinderCast with ref hit. Other tools do the same with Raycast, for example the sequencer UI and GMEditHideVolumeBoardTool.

I am switching the parameter to out rather than leaving ref. The casts produce the hit; they never consume it. With out, the compiler makes every path, including a miss, assign it, so a caller can't see stale data from an earlier cast. The existing default initialisers are now redundant but harmless, and I'll leave them. Every ref call site across the project has to move to out, or it won't compile. A test should check that a miss leaves the hit in a defined state and that a hit still reports the same point and POI.